Some local names in the Surprise DW view model code are misleading. When the channel selection is restored after a model change, the looked-up position is called `i2`. When DW is disabled after a mode set, the parsed speed is called `delta`, although it comes from the speed text box. The return type also uses a fully qualified `Task` where elsewhere it is written short. I want these renamed and tidied so they read clearly, with no change in behaviour.

The channel-restore code publishes `SurpriseDWChannels`, then looks up where the previous channel sits in the new list. If it is missing, it falls back to the position of channel 3 (pressure), or to the last channel. The result is clamped into range and assigned to `SurpriseDWChannelIndex`. The variable holding that position is `i2`, which hints at an `i1` somewhere and tells a reader nothing. I'll call it `index`. It lives only in that method, so the rename cannot collide with anything.

In `DisableSurpriseAfterModeSetAsync`, `TryParseSurpriseDWSpeed(SurpriseDWSpeedText, out var delta)` produces the speed argument that goes to `SetSurpriseSampleDWAsync(0, channel, ..., hz)`. Calling it `delta` suggests a difference or increment, which it isn't. Renaming it `speed` makes it match the parser and the text property. The existing comment already explains that parse failures are ignored and only the enable value of 0 matters, and that stays true.

The signature spells out `System.Threading.Tasks.Task`. I'm shortening it to `Task`. That only compiles if `System.Threading.Tasks` is in scope through a using or implicit usings, and if no other type named `Task` is in scope in this namespace, so I'll check both.

Nothing else should move. The fallback order, the clamp bounds, the argument order to the serial call and the raising of `OnPropertyChanged(nameof(SurpriseDWSpeedUnit))` all stay as they are. The commented channel-fallback example, {1,2,3} on channel 1 to {2,3} giving index 1, should still hold unchanged.